When a parameter tree lacks the optional "mod_abf40_drc_gain_data" array, initializing the abf 4.0.0 wrapper should not fail. It should leave the gain-data list empty. The same fix is needed in the sibling module wrappers, so that trees missing these optional arrays still load.

Today the constructor creates a fresh mod_abf40_drc_gain_dataList. It then always assigns mod_abf40_drc_gain_dataCount, using the array's Count or 0 when Find returns null. The setter looks the array up by name through the indexer even when the count is 0. So an absent array leads to an indexer lookup of a missing name. Whether that throws probably depends on the indexer, and I still need to check it. Either way, the 0 fallback does not protect anything.

My fix is to assign the count only when Find finds the array. The list then stays empty without the setter running. I could make the setter return early on 0 instead, but that changes a setter used elsewhere. The guard keeps the change local.

The same pattern exists in the ss variant, lsc, pdpc, csmce, ltm, gtm and both hdr lists, so each needs the guard and updated comments. Tests should check that a missing array gives an empty list with no exception, and that a present array with N elements gives N wrappers.